The design wind pressure for the short sides of the building uses the long-side area averaging factor, so the short-side wall forces come out wrong whenever the two sides have different tributary areas. Each side's floor pressure should use its own area averaging factor. The short-side forces then follow the code's intent, and the coefficients comment should state which factor goes to which side.

GetFactors fills Rb, S1, Sp, C1 and the KaValue array. The comment above it says only KaValue[0], the long-side factor, is passed on to the floor pressure. In the loop that computes pd[ctb] and then the forces fWc[0, ctb] and fWc[1, ctb] from compLowhigh[2] and compLowhigh[3], DesignWindPressure still gets KaValue[0]. From those indices this loop is probably the short-side one, so it is scaling short-side pressure by the long-side factor. I only need to switch that argument to KaValue[1], leaving the long-side call on KaValue[0], and rewrite the comment to match. Recomputing a factor inside the loop would duplicate work GetFactors already does.

I still need to check that GetFactors really fills KaValue[1] with the short-side factor, rather than leaving it at a default or putting something else there. If it doesn't, this switch would quietly change results for the worse. Other uses of pd or KaValue in the file probably need a look for the same mix-up. A test should use a structure with L different from B. It should check that the short-side pressure and forces now differ from the long-side ones and match a hand calculation using the short-side factor. Where both factors are equal, the results should stay the same.